In the data entry form, after saving a new record or deleting one, the form shows a different record than the one it treats as current. Later edits, saves and navigation then act on the wrong row. Saving a new record and then editing it should update that same record. Deleting should leave First, Forward and the other navigation buttons moving correctly from the record now shown.

When an insert is saved, the code refills the dataset for _bang and calls ShowData with the index of the last row. The comment there notes that CurrentRow is left unchanged. The delete path does the same, calling ShowData(0) while CurrentRow still holds the old position. So the screen shows one record while CurrentRow points at another. A second save of what looks like the just-inserted record probably updates whatever row CurrentRow names. The navigation buttons step from that stale index too.

The fix is to set CurrentRow first and pass it to ShowData in both places. I could instead have ShowData assign CurrentRow itself, but the other callers of ShowData still need a look before I change its meaning. The explicit assignment is narrower. One case worries me: an empty table after a delete leaves CurrentRow at 0 with no row, and the Count - 1 index after an insert could be -1 if the reload returns nothing. Tests should save a new record, edit it, save again, and confirm the same row changed. They should also delete a record, press Forward, and check the next value.